The remoting proxy wrappers are cluttered with redundant casts. Arguments are unwrapped through an extra cast to IImplementable before reading Implementation, and whole conditional expressions are cast again to the type they already have. This makes generated-style call sites like CreateView, PrepareScene and EnumAuxFiles hard to read and review, and likely trips redundant-cast analyzers. The wanted outcome is the same unwrapping behaviour, written without the extra conversions.

Today each forwarding method, such as CreateView, PrepareScene and EnumAuxFiles, unwraps its proxy argument with the pattern (arg as IImplementable).Implementation. It casts that to the native interface and then casts the whole null-check conditional again to the same interface. The outer cast is a no-op, since both branches already produce that type. The inner `as IImplementable` is also probably unnecessary, because the parameter types, camera, batchView and nameEnum, appear to expose Implementation directly. I still need to confirm that these interfaces inherit IImplementable, or at least carry an Implementation member with the same meaning, so that reading it directly resolves to the same member. If so, the code can read Implementation straight off the argument and keep only the single cast to the native type that Impl expects.

Semantics must not move. A null argument still passes null down. That matters for CreateView, where a null camera is meaningful, and the comments there should stay accurate. A non-null proxy still hands over its underlying object. The same cleanup is going into sibling wrappers too: the animatable AppDataChunk helpers, GetKeyTimes, the bitmap info wrapper's Implementation and Equals, and the custom-deps constructor. I'll keep the edits uniform across them. A test should check three cases for each touched method: a null argument reaches the native call as null, a wrapped proxy reaches it as its Implementation object, and return values are unchanged. The project should also build cleanly.